When contract positions are loaded, the remark filter picks out reject reasons with a bare literal `1` for the remark type. Readers cannot tell what that number means, and it can drift from the defined remark types. The filter should refer to the reject-reason type by its meaning. Behaviour should not change.

While filling the data table row for each contract position, the code builds a DataTable filter string, "RefID = <id> and RemarkTypeID = 1". It runs that filter with dsContract.Remark.Select and takes the first matching remark. The literal 1 is the only hint that these are reject reasons, and the comment says only "type 1". I plan to use the enum member RemarkTypeEnum.ContractPosition_Reject_Reason, cast to int, so that string concatenation still produces the numeric value the filter expression expects. I should check that this member's value really is 1. If it is anything else, the filter silently matches different remarks.

The cast matters. Without it, concatenation would insert the enum name instead of the number, and the Select would fail or match nothing. I will update the comment to say these are reject reasons. A test should check that a position with a type-1 remark still shows that remark, and that remarks of other types are still ignored.